The book layout code has a misspelled, misleading local name, wordIndixies, for what is really one word's layout entry. The type converter also builds its string through a needless temporary before returning it. This is a readability cleanup, part of a wider naming tidy-up. It should make the code say what it does and leave behaviour unchanged.

In the layout-building loop, each word gets a BookLayoutWordEntry stored in a local called wordIndixies. The name is misspelled, and it suggests a set of indices, but the object is a single entry with page, line and index fields. Its index is written into WordTranslation keyed by word.WordIndex, added to Words, and recorded as currLine.lastWord. I want to rename it to wordEntry at its declaration and every use inside that block. The name then matches the type, and the calls to WordTranslation and Words read plainly. The comment about a repeated WordIndex overwriting the earlier mapping still holds, because the indexer assignment stays as it is.

In the WordHelpPair converter, ConvertTo stores wordHelp.ToString() in result and then returns it. I'll return the call directly. A null value would fail there just as it does now, so I'm not adding a null guard in this cleanup. Nothing observable should change, so no new test is needed. Existing layout tests should still pass unchanged.